After the math graph view is disabled and enabled again, its slider, save button, the three input fields and the beginner/looser/payer buttons probably react more than once per action. One click or edit should trigger its handler exactly once, however often the view is toggled.

The view wires its handlers (OnSliderValueChanged, OnSaveButtonClicked, OnEndInputEdit for the start-balance, lines and bet-per-line inputs, and the three config-type button handlers) when it becomes active. That setup probably sits in OnEnable, just above the call that ends with SetCurrentConfigType(MathLogicController.CurrentConfigType), but I still need to confirm it. Nothing ever unhooks these handlers. Each enable after a disable likely adds another copy. Then a single save could run twice, and a config button could set the type several times. The CurrentConfigType setter replaces the received-events and event-position lists each time, so repeated calls are wasteful and confusing.

I will pair the setup with an OnDisable that removes exactly the same delegates. I won't use RemoveAllListeners, because that would also strip listeners other scripts may attach to the same controls. I also won't move the wiring to Awake; keeping enable and disable symmetric is easier to reason about. Removing a listener that was never added does nothing, so an early disable is harmless. A play-mode test should enable, disable and re-enable the view, click save once, and assert that the handler ran once.